Several Unity scripts cast the result of `Instantiate` back to `GameObject` with `as GameObject` even though the generic overload already returns that type. The redundant casts clutter the code and trip analyzer warnings. Clean them up across the project without changing behavior.

In `Guides`, the clone that becomes `uiEventCurrent` comes from `Instantiate(eventGuide.uiEvent, position, rotation) as GameObject`. Since `eventGuide.uiEvent` is probably typed as `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the `as` does nothing. Dropping it keeps the same overload and the same return value, and the parenting, rotation and scale setup that follows is unaffected. I could keep the casts for symmetry with the non-generic overload, but they only hide the real type and invite warnings.

The same pattern shows up in `LevelButton`, `UIManager`, `CharacterReward`, `PlayerState` and `LevelManager`, so I clean them all together. In `LevelManager` I also drop a stray semicolon after a loop. For every call I need to check that the argument really is typed `GameObject`. If it were `Object`, the non-generic overload would return `Object`, and the assignments would stop compiling without the cast. The null-`Find` risk in `Guides` remains, as the existing comment notes. A compile pass plus spawning a guide event is enough to confirm nothing changed.